The update-available test races the app's own startup update check. A retry can be answered by that first check instead of the retry. Tests need a way to wait until startup has settled in a given phase, not only Ready, so the update path can be checked reliably.

The harness offers WaitForReadyAsync, which gets AppBootstrap from the head's services. It polls Phase every 50 ms, up to 200 attempts, and stops once the phase is EAppPhase.Ready. The update-available test has latestVersion "9.0.0", so startup never reaches Ready. That test can't use the helper at all. It posts retry straight away and waits for an updateAvailable push that the startup check may already have printed. I'll generalise the helper to take the target phase. I won't add a second, update-specific wait. Callers that waited for Ready now pass EAppPhase.Ready.

The loop still gives up silently after its attempts. A caller that never reaches the phase just moves on, and its later assertions catch it. In the update test I'll wait for UpdateAvailable before retrying and again after it. Then I'll assert that a loading push was printed, which pins down that the retry itself went through a fresh check before ending in ready.